When a new connection queues several commands and calls QueueSend for the first time, only the first command goes out and the rest sit in the queue. An empty queue on that first call throws. A command that times out is dropped instead of being retried. I want every queued command sent and timed-out commands retried, so that callers get their data without re-driving the queue by hand.

In QueueSend, the first-call branch just does Write(QueueCmds.Dequeue()). It sends one command and never reaches the loop that drains the rest. When QueueCmds is empty, Dequeue throws InvalidOperationException. I'll guard on Count and, after writing the first command, call QueueSend again so the remaining commands follow through the normal path. In the timeout handler, the "resend" comment only clears ActiveCmd.IsActive and never writes the command again. I'll call Write(ActiveCmd) there while Retry is below 3, but not for Broadcast commands, since those expect no single reply. Write's send gate also has to let a timed-out ActiveCmd be replaced, or the retry would just wait on itself. The receive path dereferences ActiveCmd before anything has been sent on a fresh connection, so it needs a null check.

Whether Write increments Retry, and so whether the count lands on exactly 3, still needs a look. The tests should pin down two things. Two queued commands on a fresh connection must both report data after one QueueSend. A timed-out serial-number command must end with Retry equal to 3.